The report classes each override the shared report base under different member names: ReportName, Heading, DisplayName, Caption, ReportFileName, FileNameSuffix, Generate, BuildReport and others. This makes it hard to tell what each report supplies. Every report should expose the same set of members: title, category, description, required licenses, output name and generation method. Listing and producing reports then works the same way everywhere.

In this control register report, ReportName currently returns the short code "CntlRg" and Heading returns the output file name "CntrlRgstr.xlsx". Title, Description, RequiredLicenses and GenerateReport already match the common vocabulary. The base contract is being settled on Title, Category, Description, RequiredLicenses, ReportName and GenerateReport. Under it, the short grouping code belongs in Category and the file name belongs in ReportName. So here I move "CntlRg" into Category and "CntrlRgstr.xlsx" into ReportName. I am not adding members beside the old ones, because parallel names would keep the ambiguity alive.

The tricky part is that ReportName keeps its name but changes meaning, from short code to output file name. Any caller that reads ReportName expecting the code probably needs a look. The other reports need the same mapping, including their method renames to GenerateReport. A test should check that this report's Category is "CntlRg" and its ReportName is "CntrlRgstr.xlsx".